Role type codes are compared against several overlapping enums across the client: one for battle HUDs, others for map roles, NPC heads and team screens. Their names and members differ, and nothing guarantees they agree with the numbers the server sends in roleAttr.roleType. The battle role HUD relies on its own battle-specific enum to decide the name, HP bar colour, mana bar and mount bar. I want every role-type check to use one shared definition that matches the server's codes. Then a player, pet, partner, monster or partner pet is recognised the same way everywhere.

The battle role HUD branches on m_Param.battleEvent.m_Role.roleAttr.roleType in four places, each time casting a member of EBattleRoleType to long. The name block handles Role (the attribute name), Monster (the attribute name, or the configured pet name when the name is empty), Sprite (an empty branch), Partner (the partner config name via GetPartnerByID) and PartnerPet (the pet name looked up through the monster config). The colour block picks greedCol for Role and yollowCol for Monster or Partner. The mana bar shows only when the rid is in Role.hadLoginRid and the type is Role. The mount bar requires the Role type too, along with a positive rideAttr.hpMax and either the local side or watch mode.

The problem is not in this file's logic. It is that roleType has grown at least five parallel names across the client: EBattleRoleType here, EnumRoleType and RoleTypeEnum in the map role event code, ERoleType in the common head screen, and a RoleType with members such as ROLE_NORMAL, ROLE_NPC and ROLE_TYPE_3 elsewhere. Any of them can drift from the server's codes without the compiler noticing. I am defining a single RoleType enum whose comment records the server's meaning: 1 role, 2 pet, 3 partner, 4 monster, 5 npc, 99 role shown in the UI. It adds PARTNER_PET = 6 and DRAGON_GATE_ICON = 7, and every check will point at it.

Here the mapping is Role to ROLE, Monster to MONSTER, Sprite to PET, Partner to PARTNER and PartnerPet to PARTNER_PET. I keep the long casts because roleAttr.roleType is compared as a long everywhere. One option would be to leave EBattleRoleType in place and only line up its values, but that keeps the duplication that caused the problem. A better fix is to have every file read from one enum, even if it touches many files. The old names probably go away once nothing refers to them, which I still need to confirm.

The risk is a silent change in behaviour. Before swapping, I have to look at the numeric values of each EBattleRoleType member. If Sprite was not 2, or PartnerPet was not 6, this screen was branching on different numbers until now. In that case the new version fixes a latent bug rather than reproducing the old behaviour, and I want to know which one it is. The Sprite, now PET, branch stays empty, so pets still get no name from this block. The Monster fallback for empty names and the mana and mount rules also stay unchanged apart from the constant.

The same consolidation reaches other files. RoleLogic's unload filter moves to RoleType.ROLE and the static NPC setup to RoleType.NPC, and RoleLogic also gets a static Instance accessor. UIRoleNormalEvent, UICommonHeadScreen and UIBuJiScreen switch over, and the partner filter's comment now says PARTNER instead of ROLE_TYPE_3. Status checks get the same treatment, with RoleStatus replacing EntityState and EPlayer_State. Any remaining users of the old enums need a search so the build does not break.

A test should feed the HUD a role event for each type code 1, 2, 3, 4 and 6. It should confirm the displayed name source in each case, and that the empty-name monster falls back to the pet name. For colour, type 1 should be green and types 3 and 4 yellow. The mana bar should appear only for a type 1 role whose rid is in hadLoginRid. The mount bar should appear only for type 1 with a positive mount hpMax on the local side or in watch mode.